Once a practice has no active SMS phone left, every clinic loses its SMS contract date and reports DateTime.MinValue, even when retired phones show when service began. Clinics with such history should keep the date it reports, and the date should clear only when no phone exists at all.

Right now the method builds dictSmsContractDateByClinicNum by grouping phones by ClinicNum and taking the first DateTimeActivated in each group. It then clears that dictionary whenever listPhonesActive is empty. Because of that check, history rows from inactive phones have no effect once the last active phone goes away, and every clinic's SmsContractDate drops to DateTime.MinValue. That loses a real contract date the data still holds. The fix is to clear the dictionary only when both listPhonesActive and listPhonesInactive are empty. I am not dropping the clear altogether, because it keeps the no-phone case explicit. I also need to update the comment so it describes the new condition.

I still need to confirm which phones the grouping is built from. The fix only helps if it draws on inactive phones as well, and I'm inferring that, not sure of it. Tests should check three cases. With only retired phones, the clinic's activation date is kept. With no phones of either kind, every clinic gets MinValue. With active phones present, behavior stays as it is today.